The player-run test harness throws away everything the game writes to stderr. If the game throws an exception partway through a scripted run, the test can still pass as long as the expected lines show up in stdout, so real crashes go unnoticed. Any run in which the game reports an exception should fail, and the failure message should show those exceptions. Separately, the standard steps to reach the home screen leave the news popup open. A player would close it first, and the scripted path should do the same.

Right now PlayerRun starts the player process and hooks both output streams. Stdout lines are collected into `output` under a lock, but the ErrorDataReceived handler is empty, so stderr is read and then dropped. The `lines` property sends "quit" if the process is still running, waits for it to exit, and returns `output`. Nothing looks at whether the game threw an exception. That is why a run can pass even when the game hit an error partway through.

My plan is to keep a second list, `exceptions`, guarded by its own lock. It only collects stderr lines that start with "[Exception]". Other stderr output is probably warnings or logging and shouldn't fail a run. I'll check the list inside `lines`, after the process has exited, because by then the asynchronous readers should have delivered everything. The check is an Assert.True on an empty list, with the message set to the joined exception lines so the failure shows what went wrong. Putting the check in `lines` means every existing test that reads output gets it without changes. The downside is that a test which never reads `lines` won't be checked. Doing the check in Dispose could also work, but throwing from Dispose is messier. Null Data, which marks the end of the stream, is skipped as the stdout handler already does.

Once crashes surface, the ToHome sequence needs fixing too. The home screen opens a news popup, so I'll add a tap on e_closeBT and a short wait. Otherwise later taps from home may land behind the popup. To test this, a run that reaches home and quits should still pass, and a run that makes the game throw should fail with that "[Exception]" text in the message.